Creating an export file name setting accepts any valid JSON as the template mapping, such as {"DocNumber":1}. Reading that setting back then fails, because it is read as a flat object of string values. JSON of the wrong shape should be cleared the same way non-JSON text already is, so the setting always stays readable.

Today CreateExportFileNameSettingCommandHandler calls JsonUtils.IsValidJson on the template mapping and replaces it with "{}" only when the text is not JSON at all. The query handler, GetExportFileNameSettingByDossierIdQueryHandler, deserializes the stored value as a string-to-string dictionary. So a number value, an array, or a nested object gets past the create check and later makes deserialization throw. The create check has to test the shape the setting is read back as. I'll use the typed form, IsValidJson<Dictionary<string, string>>, so create and read agree. I'm not rejecting the request because the handler already clears bad input silently rather than returning an error. I'll keep that policy and update the comment to describe the stricter rule. I also need to confirm the generic overload exists in JsonUtils and returns false on a type mismatch instead of throwing.

The query handler's comment no longer needs to warn that deserialization throws. It can say the stored JSON is the flat shape that create stores. Values that were saved before this fix may still have the old shape, so that is probably worth a look. A test should create a setting with {"DocNumber":1}, then read it back and assert that TemplateMapping is empty rather than throwing.